The restart test for the running market event builds its own returning-player save by hand. It repeats the world reset, database init, tutorial index and save steps that the shared test base already does when starting a returning player. The test should reuse that shared setup so the steps stay in one place.

Right now Restart_KeepsTheRunningMarketEvent resets the world, initializes GameDataBase, and creates a UserInfo with tutorialClearIndex 5. It then sets floor 6, event type 5 and 60 seconds of remaining event time, and saves. Apart from the floor and event fields, which setUp can set, this is exactly what StartReturningPlayer in GameTest does before it calls StartToPlay. The test can't call StartReturningPlayer, though. It needs to call Device.Start itself and step until InGameManager._instance appears, so it can check that the running event survives. StartToPlay would probably do that start step for it.

So I'll split the save half of StartReturningPlayer into its own protected static SaveReturningPlayer(setUp). StartReturningPlayer becomes that call followed by StartToPlay, so its behaviour stays the same. The restart test then passes a lambda setting currentFloor, eventType and remainEventTime. The null check on setUp stays, and the saved data matches what the test wrote before, so the test's assertions should not change.